When the info panel is up (Back pressed during play), the game keeps running underneath. The mode buttons also still act on the game behind it. M1 and the other mode zone can restart an ended game or pause a running one, and M2 can switch sound back on. The game should wait behind the panel and carry on when the panel closes. The buttons should do nothing to the game or the sound while the panel shows. Separately, each sound played leaves its file stream open, and that should not happen.

When Back is pressed in play, the back-key handler sets grid2 to 480 tall, sets MyMatrix.infoDisplay and cancels the navigation. Nothing stops TimerLed, so play goes on behind the panel. I stop TimerLed there. In the panel's close handler, which zeroes the height and clears infoDisplay, I restart the timer only if MyMatrix.isGameActive and the game is not paused. That way closing the panel never unpauses a paused game and never starts a timer for a game that has ended.

The two mode-push handlers each branch on game state, and the catch-all else toggles pause. Once a game has ended, those else branches can also set play going again, and they take no notice of the panel. I narrow each else to isGameActive and not infoDisplay. The earlier branches that pick GAME A/B are probably guarded elsewhere, but that still needs a look. M2Push already checks infoDisplay when muting, but its else unmutes whenever the first test fails, and that includes "panel up". So I guard the else with !infoDisplay as well. Sauvegarde and the icon source still run, which is harmless.

PlaySound passes TitleContainer.OpenStream straight into SoundEffect.FromStream and never disposes the stream. Wrapping it in a using closes it after the effect is built.

Tests should check three things. First, the score does not advance while the panel is up and does advance after it closes. Second, M1 on the panel neither restarts an ended game nor pauses the next one. Third, M2 on the panel leaves the mute icon as it is. A test should also open the sound file exclusively after playback to prove the stream is closed.